This communication class is hard to read and easy to get wrong because of bare numbers. Every Bluetooth `SendMessage` call passes a literal `0` as its retry argument. The handler for the server's transfer response branches on `status` values `2`, `3` and `1`, and only the comments say what each one means (reject, cancel, accept). Readers have to guess what the numbers stand for, and a future change could quietly pass the wrong one. The wanted outcome is that these places name their meaning using the project's existing named values, with exactly the same runtime behaviour as today.

Right now the disconnect paths, the network-error path, the two cancel paths, the getinfo reply and the file-block sender all call `BlueToothDevice.GetInstance().SendMessage(target, msg, 0)`. The third argument is a retry setting, but nothing at the call sites says so. In the response handler, `job["status"].Value<int>()` is compared against `2`, `3` and `1`. Chinese and English comments and log messages label these as server reject, the other side cancelling, and server accept, and the branches call `OnMessageRejectResponse`, `OnMessageCancel` and the accept handling.

The problem is readability and fragility, not a functional bug. Each of these numbers carries meaning that lives only in a comment or in my head. If the retry convention or the status codes ever move, every literal has to be found by hand. A grep for `, 0)` would also turn up plenty of unrelated matches.

My plan is to express each literal through enums the code base probably already has. `EmRetryType.None` covers the "no retry" argument, and `EmNetMsgState.REJECT`, `CANCEL` and `OK` cover the status codes. Each is cast to `int`, because `SendMessage` takes an int and `status` is read as an int from the JSON. I considered two alternatives. Changing the `SendMessage` signature to take the enum directly would ripple into `BlueToothDevice` and any other callers, and this should stay a one-file cleanup. Parsing `status` into the enum before branching would change how unexpected values fall through. The casts keep the comparisons and the call signature exactly as they are.

The central thing to check before touching anything is the numeric values. `EmRetryType.None` must be `0`. `EmNetMsgState.OK`, `REJECT` and `CANCEL` must be `1`, `2` and `3` respectively. If any of them differs, this stops being a pure rename and silently changes which branch handles a server response, or turns on retries for disconnect messages. Retries matter there: after sending the disconnect message, the code sleeps 100 ms or waits 600 ms and then tears down the connection. I also want to confirm that both enums are reachable from this namespace without a new `using`, since I only intend to edit this file. A status value outside 1–3 still matches no branch, exactly as before, because the if/else-if chain keeps its shape.

I should sweep the rest of the file for other bare `0` retry arguments to `SendMessage`, or other raw status comparisons, and convert them too. Leaving a mix of literals and named values would undercut the point. The `BeginInvoke` wrapper around the getinfo reply and the sleeps and delays stay as they are. None of their timing or threading is part of this change.

For testing, the behaviour to pin down is that nothing moves. A small unit test can assert the integer values of `EmRetryType.None` and the three `EmNetMsgState` members, so that a later renumbering breaks loudly. For the response handler, feeding JSON with `status` 1, 2 and 3 should still reach the accept path, `OnMessageRejectResponse` and `OnMessageCancel` respectively, with the guid passed through. An unknown status should still trigger none of them.